On non-Windows hosts the toolstrip icon paths in frmLabel and the other maintenance and print forms are built with backslashes. New Bitmap cannot find the file and throws. The catch reports the error, and the later toolstrip items and their click handlers are never added. The icons should load on every platform, so the toolbars are complete and working.

Today frmLabel builds each toolstrip icon path by concatenating FETCHCLS.GetAppPath() with a literal like "\icons\page_find.gif", and passes it to New Bitmap. On a host where the directory separator is "/", the backslash is read as part of the file name, so the file is not found. The comment here notes that New Bitmap then throws. The catch reports it, and the print and close items and all the AddHandler calls after that point are skipped. So one bad path breaks the whole toolbar, not just one image.

Path.Combine would be the more general fix. But "/" is also accepted as a separator on Windows, and switching the literal keeps the edit small and identical in every form. frmyubinPrt, frmLabelPrint, frmMT00/10/30/41/42/49 get the same treatment. frmMT41 concatenates "\" pieces separately, so those pieces change too. I should still check whether GetAppPath ends with its own separator, and whether other file paths in the project use backslashes. A test should open each form and check that every toolstrip item has a non-null Image and that clicking it fires its handler.